Several forms still wire controls to event handlers with designer-default or stale names. In this form, the hvSync checkbox's CheckStateChanged event goes to checkBox1_CheckStateChanged. Handler names should match the control or form they belong to, so wiring is readable and easy to search.

In this form, the hvSync checkbox ("Automatically Sync with HealthVault") subscribes its CheckStateChanged event to checkBox1_CheckStateChanged. That name is probably left over from the control's default name and no longer points to anything on the form. The handler body is empty, so behaviour does not depend on it. The only issue is that the name misleads anyone reading the designer code or searching for hvSync. I'm renaming the method to hvSync_CheckStateChanged and updating the subscription in InitializeComponent together. The handler is private, so that subscription is probably its only reference, but I'll search the project to confirm before building.

The same cleanup is going into the setup settings form and other forms that still point at alphaImageButton1_Click, DisplayFood_Load, AddFood_Load and similar names. I'm deliberately keeping it a pure rename: no signature changes, no removal of the empty handlers, and no edits to the handlers themselves. A test would only need to confirm the form still builds and that toggling hvSync raises no error, since nothing observable changes.